The print call sites that use Configure.GetTemplateCode name its by-ref integer reportId, isdirect, templenateid, templateType and so on. That value is passed to InvokeReport.Print as the number of copies. The misleading names make the printing code hard to read and easy to misuse. Every call site should name the value for what it is.

In the "Poin" print path, the integer filled by GetTemplateCode is called reportId. The code only prints when it is greater than zero, and then hands it to InvokeReport.Print in the slot that, judging by how the other call sites treat it, probably holds the print count. Calling it a report id suggests it identifies a template, which it does not. The same value goes by different names elsewhere (isdirect, freportID, intSpece, templateSource), and nearby comments call it a direct-print flag or template id. Each name suggests a different meaning.

I am renaming it to copies everywhere and updating the comments to say "print count". I am not changing any of the code's behaviour, so the greater-than-zero guard, the starting values of 0 or 1, and the arguments all stay as they are. Other files need the same rename. No new test is needed beyond checking that the code compiles and printing still works as before.